The mobile book store has no test, and a category's layout from the server (1 for a row, 2 for a column, 3 for a grid) is not kept anywhere, so every shop group may look the same. The store should show the classes under the normal category from ClassifyValueConfig.json. It should show one book group for each of the system category's "recommended" and "guess" subcategories, each laid out as its category says. Tapping a class should open its classification. The behaviour should be pinned by a test run against the local server data, without leaking mobile mode into the desktop tests.

Today the test class's constructor puts a user id and nickname in the application bundle and creates a BookCanvas. Every existing test drives the desktop panels. Nothing exercises the mobile store, which opens through FrameworkUIManager with the UI folder set to "Mobile" when EBookUtils.isMobile is true. The category model that the server's categories.json is read into has a parent id and a dimension id but no layout. The sync step that turns fetched categories into database rows copies name, parent and icon url and drops any layout. So the mobile shop has no way to tell a "recommended" row from a "guess" grid.

The fix has two parts. The category model gets an int layout mapped from the JSON "layout" key, and the service that saves category rows copies it. I keep layout as plain data on the category, with 0 meaning none, rather than deciding the group type from category ids in the view. The server owns that choice, and a classification's own subcategories can carry a layout too. The example gets a "mobile" argument so the same flow can be driven by hand.

For the test I go through the real plug-in and the local server rather than unit-testing whatever picks the group class. The point is that layout survives from JSON to database to view. Like the existing test, I overwrite categories.json and resources.json under the server's data folder and restore both in a finally block. The shop tree has a root "shop" with cat-normal and cat-system under it. "Animals" sits under cat-normal, and "birds" (layout 2) under Animals. cat-recommend has layout 1 and cat-guess has layout 3. The ids probably line up with what ClassifyValueConfig.json names as the normal and system categories, and that mapping still needs a check. Two books, owl and crow, are each tagged with birds and with one of the system subcategories.

EBookUtils.isMobile and the UI folder are process-wide. A test that flips them could leave later desktop tests loading mobile prefabs. So the constructor now sets isMobile to false and the UI folder to "", and the new test resets both in its finally block as well. Loading is asynchronous, so each check waits with ObservableWait.Frames: two BaseBookGroups and one SimpleBookItem in the store, then one child under the Guess group's Content. Tagging each book with two categories matters. Both must appear together in the Birds classification while each shows in only its own shop group.

The assertions should pin several things. The classes strip lists exactly "Animals": not Birds, which is a grandchild, and not the system category. Groups are keyed by their BookText: "Recommended" must be a HorizontalBookGroup and "Guess" a GridBookGroup. Clicking the ClassifyItem's Button must open DlgClassification under UIRoot. That classification shows both DetailBookItems in a VerticalBookGroup, which is what layout 2 on Birds should give.

Other changes alongside this are the layout field on the classify model, the copy in the SQL sync service, and the example's mobile path. The example opens the store once the plug-in is ready and prints the host callbacks. Whether the mobile group factory already maps 1, 2 and 3 to these classes still needs a look. If it does not, that is the remaining piece.